The coordinate-system check that decides whether a system is a real projected or geographic one has several names across the codebase: `smethod_0`, `IsDefined` and `CanConvertToGeographic`. Readers can't tell that these are the same test. One clear, descriptive name is wanted everywhere so that call sites read correctly and stay consistent.

In this extension, the helper that gathers coordinate systems by EPSG code adds the viewer's own system first and then each layer's system. It skips the excluded layer, null systems and codes already present. Both checks call `CoordinateHelper.smethod_0`, and that name says nothing about what it tests. Elsewhere the same test appears as `IsDefined`, and one report path uses `CanConvertToGeographic`. The plan is to merge them under the name `IsProjectedOrGeographic`, which says what the check accepts.

The behaviour here must not change. The dictionary still gives priority to the viewer's system, and it still avoids a duplicate-key throw by calling `ContainsKey` before `Add`. I will still check that the old variants really had identical bodies before I fold them into one. This matters most for `CanConvertToGeographic`, because if its logic differed, the report thumbnail path would change. Every caller has to move at the same time: `FormMain`, `FormCS`, `PrintableMap`, `FormDEM2Points`, and the companion rename of `smethod_2` to `IsEmptyExtent`. A test should confirm that a viewer and a layer sharing an EPSG code still give one entry, with the viewer's system kept.